When a plane's mother ship is destroyed while the plane is returning to it or waiting to respawn, the air_ai script dereferences the missing mother. Such planes should stop homing on it and, once the respawn delay ends, stay dead instead of reviving at a vanished ship's position.

In Update, the branch for action == 1 steers the plane toward mother.transform.position plus a vertical offset. The reborn coroutine sets in_reborn, waits 5 seconds, and then, if in_reborn is still true, restores the "air" tag and moves the plane to mother.transform.position. Neither path checks mother. If the ship is destroyed meanwhile, Unity's overloaded null check makes mother compare as false, but touching its transform throws. I add mother to both conditions. Unity's destroyed-object equality handles this, so no separate flag is needed. With no mother, the action 1 branch simply does not run. The reborn path then skips revival, so the plane keeps its "dead" tag, which the battle test expects.

The test should destroy planes[1].mother, apply 500 damage, advance past the 5 second wait, and assert the tag is "dead". The existing respawn assertions for planes[0] stay as they are.